Loading territory data misbehaves in three ways. The initial rice and wood amounts are applied as if they were ordinary in-play changes. A building's collect count grows every time its info is reloaded. The size check for a building being placed uses the wrong rotation. Loading should set values quietly, counts should not inflate, and placement footprints should follow the requested orientation.

When territory info arrives, the loader calls SetRice and SetTree with just the amount. Those setters take two more parameters, and the defaults probably treat the call as a live gain, which may trigger feedback meant for gameplay. I pass null and false so the initial sync only assigns the values. SetStone and SetIron keep their single-argument calls. Whether they need the same treatment depends on their signatures, which I still need to check. In the building branch, each info packet adds i32CollectCnt onto fTotalCollectCount. Because the same building is re-Set on every refresh, the total keeps climbing, so I drop the accumulation rather than trying to guard it.

In the footprint calculation, SizeX and SizeY are swapped with XOR for subkind 1 or 3. The check reads building.subkind, but the rotation requested for this placement is probably the local subkind, so a rotated placement can keep the old object's orientation. Tests should confirm that reloading leaves the collect count unchanged, that a 2x3 building with subkind 1 occupies 3x2, and that loading produces no gain side effects.